The shipment service no longer builds now that the data model exposes shipment status, direction and shipping method as enums. The data status values are now Incomplete, Complete and Reviewed, and the view-model values are Created, Completed and Reviewed. The service still compares against the old member names. The shipment list needs a helper that turns shipment rows into view models, and that helper does not resolve. The conflict exception thrown on delete is also unresolved. Please get the service compiling again without changing how status changes stamp and clear the completed and reviewed fields, or how deleting and listing behave.

The update path compares the incoming view-model status with the stored data status. When they differ, it stamps or clears CompletedBy, DateCompleted, ReviewedBy and DateReviewed, depending on the old and new state. Every branch names members like NonReceived, Received and Completed, which the regenerated enums probably no longer have. The rename is not one-to-one across the two layers. In the data enum, the first state is now Incomplete, the second Complete and the third Reviewed. In the view-model enum they are Created, Completed and Reviewed. So the old view-model "Completed" now means the third state, and the old "Received" is the new "Completed". I have to map each branch by position, not by name, or the stamping logic quietly shifts by one step.

With that mapping, the behaviour stays as it is. From Incomplete, moving to Completed stamps the completer, and moving to Reviewed stamps both completer and reviewer. From Complete, going back to Created clears the completion stamps, and going forward to Reviewed stamps the reviewer. From Reviewed, going back to Completed clears the review stamps, and going back to Created clears the completion stamps. The check that runs first, comparing (int?)(short?)shipment.Status with (int?)shipmentInDb.Status, compares underlying values, so it needs no change. The delete guard moves to Incomplete, which finally matches its own message, "Only Incomplete shipments can be deleted". DataConflictException lives in BRIRAVIK.Common.Exceptions, so I add that using.

The listing method filters shipments by status and load number inside a using block, then calls GetShipmentViewModel, and that name has no definition in this class. I'll write it as a private method that takes the IQueryable and returns a materialised List. The comment above the call stresses that the context is still open. If I returned a deferred query, enumerating it after the using block ends would fail on a disposed context. So the helper reads everything before it returns, and I'll adjust that comment to say the shipments are read there, not just the query built.

One option is to project straight into ShipmentViewModel inside the query. I'd rather avoid it, because the mapping casts data enums through short into different view-model enums and calls GetValueOrDefault on nullable values. That is awkward or untranslatable for the query provider. Instead I do two stages. The first is a database projection of the shipment entity plus the joined values: ShipmentType.ItemType as a nullable short, the account, account location and carrier names, and ShipmentDetails.Count(). That stage fetches the names and item counts in the single query and avoids a lazy load per row. The second is an in-memory mapping with the enum conversions.

Some edge cases to handle. A shipment without a shipment type yields a null ItemType, which I default to the zero member. A null ShippingMethod defaults the same way. A null Status stays null through the (short?) cast. Missing account, location or carrier rows come back as null names from the projection rather than throwing. Other files need matching fixes for the same model change. Queries that compare Shipment.Direction with a short now need an explicit cast on the enum. Some files need a Database alias where the name is ambiguous, and two need a ShippingMethod alias.

Tests should pin down each status transition: which of the four stamp fields are set or cleared, including the two-step jump from Incomplete to Reviewed and back to Created. Deleting a Complete or Reviewed shipment should throw DataConflictException. The listing should return account, location and carrier names and correct item counts, filter correctly by status and load number, and still be readable after the context is disposed. A shipment with no type or shipping method should map to the default enum values.